When a composite export menu item reaches a child that cannot start (a method entry or an unknown item), the whole group reports failure and stops. Such a child should be skipped so that its siblings still export, which is how the top-level export already behaves.

Right now, in both places where the composite item walks its children, it calls StartExport on the current m_ExportMenuItem. If that returns false, it fires OnMenuItemFinished(this, false). The parent treats that as a failure of the whole group, so every child after the one that could not start is abandoned. According to the comment I want to add, an item that does not start is a method or an unknown item. That is not really an error, and clsExport already skips such items at the top level. The nested path should behave the same way.

I could repeat the "advance to next child" logic inline. It is simpler to send the child to OnSubMenuItemFinished(m_ExportMenuItem, true), as if it had finished successfully, and let the existing sequencing pick the next child or end the group. I still need to check that OnSubMenuItemFinished copes with a child that never started: it may unhook events or read state the child never set. A test should put a non-startable child between two real ones and check that both real children export and the group reports success.